In the disk manager, right-clicking the free space of an uninitialized (RAW) disk still offers to create a new simple volume. That operation can't work until the disk has a partition style. The menu should offer no new-volume action for such space.

Today AvailablePartitionOperations in DiskManagerActions treats every unallocated row the same way. If the row is unallocated it returns CreateSimpleVolume unless the disk is offline or read-only. It knows nothing about the disk's partition style, so free space on a RAW disk gets an action that will fail. The caller in MainWindow builds the arguments from the partition row. It already has diskManagerRows, so it can work out whether the owning disk has PartitionStyle "RAW" by matching DiskNumber.

I'll add an isRawDisk parameter and put it in the same test as the offline/read-only case, so RAW free space returns an empty list. Partitions that are allocated don't change. Putting the rule here instead of in the window keeps it testable. The existing tests need the extra false argument. A new test should pin down that unallocated space on a RAW disk gives an empty list. The doc comment should mention the initialized-disk requirement.